The entities assembly shouldn't depend on the BraviNo.CS.CyvaTor.Common namespace. Consumers of a service's type info need public read access to the type name, version, repository name, unique id and assembly-qualified name, which are stored internally but not exposed. PluginListing must serialize through its data contract even when it carries plugin XML data. ServiceHostingContext must be extendable from another source file.

The type-info class here computes `repo` and `uid` from `info["Type"]` through `Utils.getTableName` and `Utils.computeCrc`. It also holds an `assemblyQualifiedName`. None of these can be read from outside the class. The file imports both the FS and CS Common namespaces. I'm dropping the CS import, so `Utils` should probably resolve only to the FS one. I still need to check that nothing else in this file depends on the CS namespace. I'm adding read-only properties over the existing fields rather than making the fields public, so the invariants set in the constructor stay intact. `Version` reads `info["Version"]`, which throws if that key was never populated. I need to confirm the key is always set.

`PluginListing` is a `[DataContract]`. The DataContractSerializer rejects a `PluginXmlData` value it doesn't know about, so I'm declaring it with `KnownType`. `ServiceHostingContext` becomes `partial` so another file can add members to it. One other file drops the same CS import, and others need aliases where names become ambiguous. Tests should pin down that `PluginListing` round-trips through DataContractSerializer with plugin data inside, and that `RepositoryName` and `UniqueId` match the `Utils` results for a given type.